The hex-entry key filter in ColorPicker wraps its list of allowed characters in a redundant cast to IEnumerable<char>, which makes the check hard to read. This noise appears across the codebase. The filter should read plainly and still block every letter or digit that is not a hex character.

In the key handler, a letter or digit is set as handled, and so rejected, when it is not among 0–9, a–f or A–F. Keys that are neither letters nor digits, such as Backspace, pass through. Today the inline char array is cast to IEnumerable<char> before Contains is called. The cast adds nothing, because an array already converts to that interface and LINQ's Contains resolves to it. It only adds clutter. I am removing the cast and calling Contains on the array directly. The behaviour stays the same. Accepted and rejected characters are unchanged, case handling is unchanged, and non-alphanumeric keys still pass through untouched.

The same cleanup belongs elsewhere: explicit non-generic IEnumerable casts ahead of Cast<T>(), and lambdas wrapped in an explicit Func cast, as in the property-grid context menu. Those edits should also keep behaviour. Each file still needs its own look to confirm it has a System.Linq import so the extension methods resolve. A test should type each hex character in both cases and confirm it is accepted, type a letter such as 'g' or 'Z' and confirm it is rejected, and confirm Backspace is not handled.